In the built menu scenes, a test's click on a warmup shop button (buying or unbuying a shield, magnet or megaboost, or getting credits) does not behave as a player's tap would. Each click reaches the shop's handler even when the button on screen is hidden or disabled, so the tests have to call the handlers directly and check the shop's own "impossible" messages. I want a click through the scene to go through the shop's real buttons. A hidden or disabled button should take no tap and should say why. Then the tests can check what a player can actually do.

Today `Scenes.Tap` splits the handler name into type and method. It then goes through `Object.FindObjectsOfType(typeof(UIButton))` looking for a button whose `scriptWithMethodToInvoke` has that type name and whose `methodToInvoke` matches. It taps the first one it finds. If none matches, it looks up the type's static `singleton` and continues with the fallback for a handler that has no button. Nothing in `Place` gives the shop's plus, minus or get-credits objects a `UIButton` wired to `WarmupManager`, so as far as I can tell these clicks always take that fallback. The handler runs however the panel looks. That is why the tests now call `shop.BuyShield()` directly and only see "Trying to buy shield while it is impossible".

Searching the scene is also the wrong way to find a button. `FindObjectsOfType` probably only returns objects that are active. A hidden button would then never be found, and the click would fall through to the fallback and reach the handler anyway. I would rather keep a record of the buttons as the scene is built. I'll add a dictionary keyed by the same "Type.Method" string that `Click` receives, and clear it in `Start` next to `Engine.Reset()` so that nothing from an earlier world survives. A small `Wire` helper will take a target, a part name and a method. It finds the object through `Part`, reuses or adds a `UIButton`, points it at the target and method, and records it. In `Place`, inside the loop over the shop items, I wire `PlusButton` to "Buy" plus the item and `MinusButton` to "Unbuy" plus the item. After the loop I wire `getCreditsButton` to `GetCredits` and `getCreditsButtonOnLack` to `GetCreditsOnLack`.

`Tap` then looks the handler up in that dictionary. If the button's object is not active, or its `controlState` is `DISABLED`, it logs "The button for <handler> is hidden" or "is disabled", followed by ": nothing is done", and returns without tapping. Otherwise it taps the button. Only a handler with no recorded button goes on to the singleton lookup, so the split into parts moves below the lookup. The doc comment on `Click` should say both things: a hidden or disabled button takes no tap, and a handler with no button still gets one made for it.

There are edge cases. `Wire` assumes `Part` finds the object, so a misspelled part name would fail while the scene is being built. I think that is better than a click that silently does nothing. If two buttons are ever wired to the same handler, the last one wins. The shop's buttons are one per handler, so that is acceptable. The hidden check uses the button's own `active`. It is worth a look whether a button inside a hidden container should also count as hidden, because the shop keeps its buttons inside the locked and unlocked containers.

The tests need to change to match. Clicks on shop buttons replace the direct handler calls. The expected "impossible" messages become the new hidden or disabled messages. The buy loop that ran seven times runs six, followed by one more shield click that must report the button as disabled. The get-credits test probably needs a shield unlock so that `getCreditsButtonOnLack` is actually shown, since an unshown button now refuses the click.

The tests should pin down several things. A click on a shop button before the warmup panel opens is refused as hidden and leaves credits unchanged. A disabled plus button refuses the click once the limit is reached, and the totals stay right. An unbuy with nothing bought is refused as hidden. A visible, enabled button still changes the credits and the counts.